The SIM3C156-B-GM device model tags its system sources with toolchain names (Arm, SiliconLabs) that don't match the set the other SiM3C1xx device models are moving to: Keil, Gcc, Iar and All. The ARM startup and retarget files, and the C startup file, should be tagged with the standard names. Then a Keil or GCC project for this device picks up exactly one startup file plus the shared system source.

Right now the constructor registers retarget_arm.c and startup_sim3c1xx_arm.s under AssociatedToolchain.Arm, and startup_sim3c1xx_p32.c under AssociatedToolchain.SiliconLabs. The IAR startup already uses Iar, and system_sim3c1xx.c uses All. The sibling device files each use their own spellings for the same idea (ARM, Rowley, RealView, Ride, GCC, C8051, Free, Gnu, Kiel, Raisonance). They are being brought onto Keil, Gcc, Iar and All, so the Arm and SiliconLabs names here probably won't exist once the enum is tidied, and this file has to follow. I map the Arm entries to Keil, since the _arm.s assembly startup and the retarget file are the ARM-compiler pieces. I map the C startup to Gcc. The Iar and All entries stay as they are, and so does the comment about each toolchain getting its own startup file while the system file is shared.

The sibling files don't all map the three startup files to the same toolchains. That is worth checking on its own rather than copying one of them here. A test should pin down the per-toolchain source sets for this device. Keil gets retarget_arm.c, the ARM startup and the system file. Gcc gets the p32 startup and the system file. Iar gets the IAR startup and the system file. No toolchain should end up with two startup files.